When the player reaches the left, right or bottom edge of the camera's focus box, the 2D follow camera switches to the big damping even while it is in the inLeft state. Only the top edge currently honours inLeft. All four edges should respect the inLeft guard so the camera behaves the same no matter which boundary the player crosses.

The condition that chooses between the big damping and the normal one ORs four edge checks on player_offset_pos against minXandY and maxXandY, then ends with && !inLeft. In C# && binds tighter than ||, so !inLeft only attaches to the last check, player_offset_pos.y >= maxXandY.y. When inLeft is true, touching the left, right or bottom edge still makes damping lerp toward bigDamp. That is not what the condition appears to mean.

The fix is to wrap the four edge checks in parentheses so the whole OR group is ANDed with !inLeft. I could move the !inLeft test into an outer if instead, but that is more churn and could change what the else path sees. Parentheses keep the structure and the Mathf.Lerp toward bigDamp as it is. To test it, set inLeft to true, push the player past each of the four edges, and confirm damping never heads toward bigDamp. With inLeft false, crossing any edge should still trigger it.